Uninstalling wipes the whole install folder, including anything that was there before or that the user added later. If someone installs AldeLix into an existing folder, uninstalling deletes their own files and subfolders too. The uninstaller should remove only what the installer and later updates put there, keep everything else, and remove the folder only if it ends up empty. The process cleanup before uninstall should also stop killing programs that run from a sibling folder whose name merely begins with the install path. Last, removing Uninstall.exe itself should not depend on a fixed one-second delay.

Today the uninstall path takes every top-level file in `_installPath` and deletes it, skipping only the running executable and "Uninstall.exe". It then calls `Directory.Delete(dir, true)` on every subdirectory. Last, it starts a cmd that waits one second with `choice` and runs `rmdir /s /q` on the whole install path. So nothing the user keeps in that folder survives, and the final step does not even check whether our process has exited. Before that, the process sweep kills any process whose `MainModule` path starts with `_installPath`. A folder such as "...\AldeLix2" matches that test as well.

The root cause is that the uninstaller has no record of what the installer wrote. I want the install to leave one behind. `ExtractZipWithRetries` already knows every file it extracts, so I'll collect the path of each successful `ExtractToFile`, relative to `extractPath`, and append the list to a text file in the install folder. Appending rather than overwriting matters because updates presumably go through the same extraction. Their new files then join the record instead of replacing it. Duplicates are harmless because the uninstaller loads the list into a case-insensitive `HashSet`.

On uninstall I'll walk all files recursively. I'll delete a file only if its relative path is in the set, and I'll still skip the running exe and Uninstall.exe. Then I delete the list file itself. For directories, I'll consider only those that held at least one installed file, meaning some listed path starts with the directory's relative path plus a separator. I'll delete them non-recursively so that any user file left inside makes the delete fail quietly. Ordering by path length, longest first, means children go before their parents, so a parent emptied by that pass can go too. The alternative would be an "is it empty" check on every directory, but that would also remove empty folders the user made, so I'm tying removal to the record.

The self-delete step becomes a cmd loop. It polls `tasklist` for our PID, and once the process is gone it deletes Uninstall.exe and runs a plain `rmdir` on the install path. A plain `rmdir` only succeeds on an empty folder, so user content keeps the folder alive. For the process sweep, I'll compare against the trimmed install path plus a directory separator, so only paths inside the folder match.

There are edge cases to handle. An install made before this change has no list. Then the set is empty, nothing but Uninstall.exe gets removed, and the folder stays. That is conservative, but worth keeping in mind. Empty directories from the zip are not recorded, so they probably remain. Whether directory entries are skipped earlier in extraction still needs a look. The comparisons rely on `GetRelativePath` producing the same separator at both install and uninstall time, which holds on the same machine. `%i` in the cmd argument is fine because it runs via `/c`, not from a batch file.

Tests should cover several cases. First, install into a folder that already holds a user file and a user subfolder, then uninstall. The user items and the folder must remain, and every extracted file must be gone. Second, a clean install must leave no folder after uninstall exits. Third, an update that adds a new file must have that file removed on uninstall. Fourth, a process running from a sibling folder whose name shares the install path as a prefix must survive the sweep.